When a user picks or changes the article on an order line while editing a sales order, the validation endpoint does not give back the fields that depend on that article. The client is left showing a stale description, warehouse, price, discount and delivery date until the order is saved and reloaded. The validation should answer with those values, placed next to the article in the line being edited. It should only propose a price and discount once the line actually has a quantity, so the user is not shown figures for an empty line.

Today the validation use case checks an article through `IRepositorioDeArticulos`. It turns `CorrectoSinControlStock`, `NoExiste` and `NoPermitido` into `NoPermitidoException` or `NoExisteException`, using the module's resource texts. Only `Correcto` continues, reading `/c_uni1` relative to the operation and asking `repositorioDePedidosVenta.DameDatosLinea` for the line data. The only follow-up operation the file emits is a replace of `/pr_precio` with `lineaDevuelta.Pr_precio`. Nothing writes back the description, the warehouse code and name, the discount or the expected delivery date that come with the article. The client therefore has no way to learn them during editing.

I want one place that turns the repository's line answer into the full set of follow-up operations. I'll add a private static iterator that takes the line data as `IRepositorioDeDocumentos.LineaValida` (probably what the repository hands back for a line) together with the originating `JsonPatchOperacion`. It builds the sibling path with `new RutaJson(p_operacion.Path).Relativa(1)`, the same relative-path mechanism the file already uses. It then yields replaces for `/descrip`, `/gaalmnom_cod`, `/gaalmnom_des` and `/f_entrprev`, plus `/pr_precio` and `/pj_dtomed` only when the quantity is positive. I could instead grow the existing inline `yield return` for the price, but that would mean repeating the same six paths in every branch that reacts to an article. A single helper keeps the field list and the quantity rule consistent. The signature also carries the article code, which the body does not use yet.

The quantity rule needs care. I'll write it as `p_c_uni1 is > 0`, so a null quantity and a zero quantity both skip price and discount. A negative quantity skips them too, and I think that is acceptable. Description, warehouse and delivery date are emitted in every case, because they follow from the article alone. They go out in a fixed order, with the delivery date last. Callers or tests that compare whole operation arrays will see that order.

While I'm here I'll tidy the references. The nested records now live on `IPedidosVentaValida`: `ValidacionPedido`, its `ValidacionPedidoLinea`, and `Pedido`. A `using static` for that interface lets the file name `ValidacionPedido` and `Pedido` unqualified. The import of the `Clientes` use-case namespace no longer seems needed, though I should compile to confirm nothing else in the file relies on it. The exception messages spell out `Modulo.B2B.Recursos...` in full. Inside `Dalrazo.Api.Modulo.B2B.CasosDeUso.PedidosVenta`, plain `Recursos.CasosDeUso.PedidosVenta.PedidosVentaValida` should resolve to the same resource class, so I'll shorten them. The message texts and the exception types stay exactly as they are.

Beyond this file, the branch that handles a replace or add on a line's `gaart_cod` has to call the new helper with the line's `c_uni1` and the repository's answer. I still need to check that the repository method supplying `LineaValida` exposes `Descrip`, `Gaalmnom_cod`, `Gaalmnom_des`, `Pr_precio`, `Pj_dtomed` and `F_entrprev`, and that callers using `EjecutaJsonPatch` merge these extra operations into their response.

Tests should cover these cases. Changing the article on a line with a positive quantity returns replaces for all six fields, each at the sibling of the article path (for a line path such as `/lineas/0/gaart_cod`, the operations should land under `/lineas/0`). The same change with a zero or missing quantity returns description, warehouse and delivery date but no price or discount. The rejection cases still throw the same exception types with the same formatted texts.